The per-tile character map keeps up to four units per tile, and that capacity is written out as a bare literal 4 in several places: array sizing, index offsets and the full-tile check. A doc comment warns that these literals must match the named constant, which is easy to break when someone edits one spot. The capacity should come from one place so that changing it cannot leave the other sites out of step. Behaviour should stay the same, and the surrounding map code should read clearly without cryptic names.

Right now CharMapSub declares maxPerTile = 4, but Initialize, Register and the index arithmetic all use the literal 4. Initialize sizes chars as countTiles times 4 and gives each CharMapICP a base index of i times 4. Register drops a unit once count reaches 4 and writes to index * 4 + count. The constant is declared but never used, and only the comment says the literal "must match", so nothing stops the two from drifting. If someone raises the cap in one place but not the other, tiles start overlapping in chars, or Register overflows into the next tile's slots.

I'll replace every literal with maxPerTile and delete the comment, since keeping them in sync is now structural. While I'm here, I'll rename the local num to countTiles. I'll also remove the (int) casts around Castle.GetIndex in GetThings and IsEmpty. Register already indexes with the result of GetIndex assigned to an int, so the cast looks redundant, though I should confirm GetIndex's return type before relying on that. In CharMap, the static fields c, m and l become characters, minions and guards so they match their Register overloads and getters. That rename is private, so callers are unaffected.

Behaviour shouldn't change. A test should register five units on one tile and check that count stays at 4 with only the first four kept. It should also confirm that full adjacent tiles don't bleed into each other's slots, and that IsEmpty reports true after Clear.